The views print their grids inconsistently. Some call the printing helper as a static utility with a full namespace, others without, so the call sites read differently everywhere. We want every view to print its grid the same short, uniform way, with printing behaving exactly as it does today.

In this view, the print handler checks four panes in turn: ventas, estoc mínimo, producción and compra. For each one whose IsActivePane is true, it passes that pane's grid and an empty title to XamDataGridExtensores.ImprimirGrid. The checks are separate ifs, not else-ifs, so more than one grid could print. I keep that exactly as it is. The helper class is already named as an extensions class, so the natural form is to call ImprimirGrid on the grid itself, as in this.DataGridVentas.ImprimirGrid(""). I prefer that to keeping the static form and only making the namespace qualification uniform.

I still need to check that ImprimirGrid declares its grid parameter with this. If it doesn't, it needs that modifier. Each view also needs the Aplicacion.Extensions namespace in scope, which is worth checking in the views that qualified it fully. The same cleanup runs across the other views, together with the unifying of the maintenance-state enum names. A test should confirm that each active pane still prints its own grid with the empty title.